The camera system's automatic white balance and black balance start running the moment AUTO_START is sent and finish with AUTO_OK on their own. There is no standby step and no way to cancel. We want AUTO_START to only put the setup into standby. It should then run to AUTO_OK once AUTO_EXECUTE is sent, or end in AUTO_BREAK when a break is sent. That way the panel's start, execute and cancel flow can be exercised.

The current test, AutoSetupReportsRunningThenItsEnd, sends AUTO_START through Cna.SendWhiteAWBCom and expects WhiteAWB to report AUTO_EXECUTE and then AUTO_OK. It also expects BlackABB to land on AUTO_OK after a single AUTO_START. The start command therefore doubles as the execute command, and the standby and break states are never reached. I need the handling behind SendWhiteAWBCom and SendBlackABBCom, probably the simulated camera's auto-setup state machine, to split these steps. AUTO_START should set AUTO_STANDBY. AUTO_EXECUTE from standby should pass through AUTO_EXECUTE to AUTO_OK. AUTO_BREAK should leave the value at AUTO_BREAK. Both the white and black paths should share one piece of logic so they cannot drift apart. I also have to decide what AUTO_EXECUTE does when nothing is in standby; rejecting it or ignoring it both seem reasonable, but it must be consistent.

I will rename the test to AutoSetupWaitsThenReportsRunningAndItsEnd. It should record every WhiteAWB change and require exactly AUTO_STANDBY, AUTO_EXECUTE, AUTO_OK in that order, so no repeated notifications are allowed. For black balance, it should send AUTO_START then AUTO_BREAK, and assert that every send returns true and that BlackABB ends at AUTO_BREAK.